The wait-for-text-recognition dialog cannot be used yet. Nothing builds it for a given set of pages, its background wait never starts when it opens, the progress bar never moves, it never closes when the work finishes, and its two buttons do nothing. Grouping pages into one document in the page view needs this dialog. The user should see progress while the chosen pages are recognised. They should be able to stop waiting and go on anyway, or cancel the grouping outright. The caller must be able to tell which of these happened.

DlgWaitOcr today holds the EndOfOcr flag, fields such as NumWord, max, bw, OcrCanceled and bExitOnCancel, and the worker-thread routine. Per its summary, that routine loops until GlobalState._workerPending is set, no pages remain, or bExitOnCancel is set, and it never runs its body when max is zero or less. Nothing else in the dialog drives that routine. The page view's btnGroup_Click is about to create the dialog with a comma-separated list of page ids and read EndOfOcr after ShowDialog, so the dialog needs a constructor that takes the list and an event path that starts and ends the wait.

I'll add a constructor that stores the list in NumWord, asks GlobalState.ScanDocument.getNbPageToOcr for the count and sets the bar's maximum to it, then creates the BackgroundWorker with progress reporting. I start the worker on Shown rather than in the constructor, so the modal loop is already running when progress and completion events arrive. Progress values are clamped to pbar1.Maximum, since the count of done pages could pass the first estimate.

The completion handler closes the form and sets EndOfOcr to the inverse of OcrCanceled. "No wait" only sets bExitOnCancel, so the caller still goes ahead and builds the document, using image PDFs for pages that are not recognised yet. Stop sets both flags, so EndOfOcr stays False and the grouping is abandoned. When there are zero pages to wait for, the loop body never runs, the worker probably completes at once, and EndOfOcr comes out True, which is what the caller wants. A test should use a dialog closer to drive the group action. It should check that Stop leaves no new document, and that "no wait" or an empty wait still produces one.